The hexagonal castellated section reports the wrong opening shape. Its hole outline is a circular arc of radius b, pushed sideways by half the hole height, instead of a hexagon. The full outline returns nothing at all. Drawings, meshes and checks that rely on the opening's geometry therefore cannot trust it. The opening should come out as the real hexagon: corners at mid-depth, flats of width c at the tees, symmetric about its centre.

Today GetHolePoints on the hexagonal section steps split times from −120° to +120° and places each point on a circle of radius b. Every x is shifted left by GetHoleHeight()/2. The result is neither a hexagon nor centred on the opening, so anything built from it is wrong. The opening's upper half is really three straight edges. The corners sit at mid-depth, √3·b/2 either side of the centre, which is half the step √3·b + c less the post c. The flat of width c sits at H, at the tee. I will return those four points directly. split does not matter for straight edges, so I will ignore it and say so in the doc comment rather than subdivide the edges. The spaced-hexagon variant needs the same treatment, with its corners at hs/2 and its flat at H − hs/2. The cellular section should produce a real half circle, with the last y forced to 0 so the corner lands on mid-depth despite rounding.

GetHolePointsFull in the base currently returns null. It should append the upper half reversed and mirrored. Points already on mid-depth (|y| ≤ 1e-6) are skipped so the corners appear only once. It should also pass null through for sections that have no points. A test should pin the full hexagon for b = 100, c = 120 (H = 140): six points in order, starting at (86.6025, 0).